Several skill-editor scripts hold throwaway locals: variables assigned and never read, or copies that only rename another value. The compiler flags some of them, and they make simple code like the quadratic Bezier helper harder to read. They should go, with behaviour unchanged.

In CurveAttackTrigger, BezierCurve creates pos as Vector3.zero. It then overwrites it with the quadratic Bezier expression (1-t)²·P0 + 2t(1-t)·P1 + t²·P2 and returns it. The zero start value is never used, so I can return the expression directly and keep the comment about t = 0 giving P0 and t = 1 giving P2. The arithmetic and the order of the terms stay exactly as they are. That way floating-point results cannot drift, and the output is bit-for-bit the same.

The same cleanup belongs in the other editor scripts. Several locals only alias another value before passing it on, and a few are never read at all. In EffectWindow I can reuse endT rather than working out the end time twice. In ShowTemp the AnimationState returned by Play is discarded, so the call stays but the local goes. None of this should change behaviour. A test should check that BezierCurve returns P0 at t = 0, P2 at t = 1, and the expected midpoint at t = 0.5.